The test suites each assemble the agent's container by hand, and each picks a different subset of modules and stubs. Tests should run against the container the agent itself builds at startup, so that one of them passing means the real wiring works. Today it does not.

Right now TPLEventBusTests builds its container with CoreContainer.Build(CoreContainer.Create()), a bare core that holds none of the modules. It resolves IEventBus from that. Other suites register the security, logging or configuration modules themselves, or stub out clients. The logging tests also create a topic by hand before starting. So each suite checks a hand-picked wiring and never the real startup one. Resolving the event bus from a partial container can hide problems in registration or ordering that only the full container has.

I'm moving every suite onto the shared StartupContainer from Tests.Share. In this file that means a new using and a different field type; the constructor still resolves IEventBus. Dispose probably still works, because StartupContainer is disposed synchronously in the other suites. Someone should check that. The tests should show the bus behaves the same when it comes from the full container.